Two devices that edit the same record can still end up keeping the older edit. The clock offset behind each change's timestamp comes from the server's response Date header, which only has whole-second precision. Offset updates are therefore skipped or jump around, and the local "now" can move backwards. As a result, a later edit can get an earlier timestamp than one already queued. Timestamps should track the server clock, never go backwards, and let the genuinely newer edit win. The core tests should also cover photo sync between sessions and reconnecting to the controller after it drops.

ApiCliente only updates DiferencaRelogio when the new offset from the Date header differs from the stored one by more than one second. The idea was to absorb second-rounding noise, but it leaves the offset stale by up to about a second in either direction. Sincronizador.Agora just adds that offset to DateTime.UtcNow, so consecutive stamps have no ordering guarantee. I'd rather always take the latest header value and make the monotonic guarantee explicit where timestamps are produced. Agora will keep a last value under a lock. If the computed time isn't greater than that value, it returns the last value plus one tick. That way rounding in the offset can never make a change older than the one before it.

In the conflict test in NucleoTestes, A saves "Torre velha" and B saves "Torre nova" back to back. Because the server offset has whole-second error, B's stamp could land before A's. I'll wait a little over two seconds between the two saves. That keeps the test asserting the real rule, newer wins, rather than depending on rounding luck.

While I'm here, I'll add coverage I've been missing. First, a small JPEG byte array saved through a.Fotos. After both sessions sync, b.Fotos.ObterAsync should return a path whose bytes match exactly. Second, a controller test: start a SimuladorMG3000, remember its port, and wait until the session reports Conectada. Then dispose the simulator and wait for the drop. Finally, start a new simulator on the same port and wait until the connection comes back on its own. This pins down the reconnect loop without any manual nudge.